Two single-letter locals in the picture-similarity code are hard to follow. In the fingerprinting step, the Gray8 conversion of the source image is held in `g`. In the grouping step, the size-ordered list of pictures is held in `q`, and that list is indexed all through the aspect-window loop. Anyone reading or changing this code has to keep working out what those letters refer to. The locals should have descriptive names, and the behaviour should stay exactly as it is: the same fingerprints, the same grouping order, and the same groups.

Fingerprinting turns the source bitmap into a frozen FormatConvertedBitmap in Gray8. It reads PixelWidth and PixelHeight into dw and dh and copies the pixels into px, using dw as the stride. That bitmap is called `g`. Grouping sorts `pics` by area, largest first, using a long cast, then by Size descending, then by Made. The result goes into `q`. From there the code builds byAspect, an index array sorted by Aspect, and an aspects array. It then walks the pictures in `q` order and picks the anchor `a` and each candidate `b` out of `q`.

The trouble is only with reading the code. Nearby names like dw, dh, px, byAspect and aspects already say what they hold, while `g` and `q` say nothing. The letter `q` also looks like a queue, which is misleading because nothing is dequeued. The comments around these lines already speak of the grayscale frame and of the largest picture coming first. I'll rename `g` to `gray` and `q` to `ordered`, which match what those comments say. I'm leaving dw, dh, n, i, j, a and b as they are: they are loop counters or conventional short names, and their scope is small. Renaming those too would make the change bigger without making the code clearer.

Every use has to be updated, or the code won't compile. For `g` that means the constructor line, Freeze, the two dimension reads and CopyPixels. For `q` it means Count, both lambdas that build byAspect and aspects, and the `a` and `b` lookups inside the loop. The lambdas are where a use is easy to miss. Both names are locals, so nothing outside these methods can depend on them. I still need to check that neither method already declares a local called `gray` or `ordered`, because that would clash. I'm also leaving the lambda parameter `p` in the OrderBy chain alone, since it is conventional.

Since this is only a rename, a test should pin down that nothing else moved. The same set of pictures should give the same fingerprints P and D, the same order of groups, and the same members in each group. That includes the aspect tolerance window and the cancellation poll every 256 pictures. If an existing test already groups a known set of pictures, it should still pass without any changes.